Two problems need fixing. Buying the "no ads" product still triggers a banner ad request right after the purchase, which contradicts what the player just paid for. And on resume, the connection-attempts check uses an in-memory count that can differ from the saved value.

In the purchase handler, the GUIController.Instance.ShowBanner() call sits after the inner branch that calls pack.OnPackBought(true) and clears ShopCharacter.Instance.buying. So it runs for every transaction that reaches the outer block, probably including the NoAdsId purchase, and the banner gets requested anyway. I'll move the call inside the block that encloses that inner branch, just after it, so it only runs on that path. I still need to check that the NoAds path really falls outside it. The test should buy NoAdsId alone, advance a couple of frames, and assert that "AdMob request banner" is not printed before the other products are bought.

In the resume path, the check `GameData.LoadPlayerConnected() || playerConnectionAttemps < maxConnectionAttemps` reads a field that nothing refreshes there. If the saved attempts change while the app is paused, or were never loaded, the decision is wrong. I'll reload the value with GameData.LoadPlayerConnectionAttemps() just before the comparison rather than trust the cached field. The test should seed the saved count with SavePlayerConnectionAttemps(2), run the start-and-resume flow, and assert the persisted count afterward.